The WriteTo override in the rendering-intent operator, and in its sibling graphics operators, names its Stream parameter "activeValues". That name is misleading, since it reads like a collection of values rather than the output stream. The parameter should carry a clear name that matches what it is, so the code and docs read correctly.

Right now the rendering-intent WriteTo(Stream activeValues) writes renderingIntent.Value, then a PdfStrings.ENAVAIL separator, then calls base.WriteTo to emit the operator token. It does all of this only when renderingIntent is non-null. The parameter name has nothing to do with that job. The XML doc even says "Stream to add selection", which suggests the name is simply wrong, not intentional. I'll rename the parameter to stream and update the param doc tag and every use in the body. The null check and the write order stay the same. The shading, colour space, graphics state, font, pattern colour, dash and text-array operators share the same activeValues parameter, so they get the same rename to keep the overrides consistent.

This is a pure rename with no behaviour change. Because the method is internal, named-argument callers outside the assembly aren't a concern. I should still check that nothing inside the project passes the argument by the name activeValues. Existing output tests should keep passing unchanged. A useful test would pin the exact bytes, covering the name operand, the separator, the operator token, and no output when the intent is null.